The daily plan dialog does not react to its "also unconfirmed" checkbox. Ticking or unticking it should reload the day's plan, with or without the activities customer service has not confirmed. Today the option does nothing until the dialog is reopened. The load routine also does not seem to be wired to the form's Load event.

FRMCSHLPG_Load calls InitControls and then Carica, and it sends any exception through GestError. It has no Handles clause, though. Unless something else in the project hooks it up, and that still needs a look, the form never initialises or loads its data on open. The ckAncheNonConfermati checkbox has no handler at all. Carica probably reads that checkbox when it builds the query, but nothing calls it again when the user changes the value.

I will attach the existing Load method to MyBase.Load. I will also add a CheckedChanged handler that just calls Carica again, rather than copying the reload logic, so the filter stays in one place. I keep the same Try/GestError pattern so a reload failure is reported the way load errors are. One edge case: if InitControls sets the checkbox during load, the handler will fire an extra Carica. That costs a reload but does no harm. A test should toggle the checkbox and confirm that unconfirmed activities appear and then disappear.